Under Mono, once a test closes a form, the pointer's moves can still be delivered to that form's windows. The disposed form's error then goes unhandled and takes down every open form, which breaks later tests such as the new About form tests. That stray error should be tolerated. Any other error should still fail the test.

The Host module's constructor sets MONO_REGISTRY_PATH and runs the host.sh setup script, but it does nothing about errors on the UI thread. Mono keeps routing mouse movement to windows whose form a test has already closed. The resulting ObjectDisposedException surfaces through Application.ThreadException, and unhandled it ends every open form. The About tests pump Application.DoEvents while waiting for bgwLoadWeb and then close forms, so they probably hit exactly this.

I'll register a ThreadException handler in the constructor, before any form is started. It ignores ObjectDisposedException and rethrows anything else, so real failures still fail the test. Swallowing every exception would hide genuine bugs. Guarding each test instead wouldn't help, because the event can arrive during any later test. The catch is a blunt type check: an ObjectDisposedException from a real bug would also be ignored, and I accept that. Tests that close a form and keep pumping events should pin this down.